When the USB I/O agent queries a device over VISA, a failure partway through leaks resources. If reading the IDN string or querying attributes throws, the instrument session is never closed. The default resource manager session is also left open, and the remote VISA client is never handed back to its factory. Repeated discovery or refresh passes against misbehaving devices can then pile up open sessions and held clients. Every path, including failures, should release the instrument session, the resource manager session and the remote client.

The method gets an IIORemoteClient from factory.GetRemoteAgilentVisaClient(). It opens the default resource manager with ViOpenDefaultRM and then an instrument session. It sets a 5000 ms timeout, calls deviceData.ReadAndParseIdnStringData and queries attributes such as VI_ATTR_MODEL_NAME. All the cleanup calls sit in straight-line code after that work: ViClose(visaSession), ViClose(session) and factory.UngetRemoteClient(visaIo). The surrounding catch of System.Exception keeps an exception from escaping, but control jumps straight to it. So any throw from the IDN parsing or an attribute call skips every close and the unget. That is where the leak comes from.

I plan to wrap each acquired resource in its own try/finally, nested to match how they are acquired. The instrument-session finally closes visaSession right after the attribute work and before the firmware-revision fallback, which keeps today's order. The session finally encloses the status check and its else branch, so ViClose(session) still runs even when ViOpenDefaultRM reported failure, just as it does now. The outermost finally calls UngetRemoteClient even when visaIo is null, which also matches current behaviour.

I'm choosing nested finally blocks over a single cleanup in the existing catch. Only the finally blocks know which resources were actually acquired, and they also run on the success path. I'm leaving the indentation alone to keep the change small. A test should use a fake client whose ReadAndParseIdnStringData path or ViGetAttribute throws. It should check that ViClose is called for both sessions and that UngetRemoteClient is called exactly once.